The alarm type editor has two problems. First, its import accepts keys that are not numbers or fall outside 0–255, from both Excel and .db sources. Every later load sorts the keys by their byte value, so such a key slips in and breaks later loads. Second, a failed save after the existing categories are cleared still looks like a success. Bad keys should stop the import before anything is cleared, naming the offending entry. A failed add should be reported as a failure. The editor should also stop being kept alive by the long-lived managers after it is disposed.

Today the import builds a list of dictionary entries either from an Excel sheet or from the AlarmType rows of a SQLite file. The Excel path rejects duplicate keys or names with a 1-based row number. The .db path takes the rows as they are. The comment even admits that keys are not checked to be bytes. After the empty-source check, the code calls Clear("AlarmType") and then Add(list). It ignores what Add returns, then rebuilds the local strings with DeleteLocalString and CreateAllLocalString. If Add fails, the categories are already gone and the user is still told the import worked.

I want one key check that covers both sources. So it goes after the two branches have filled the list and before the empty check and the Clear. I use byte.TryParse on each Key and FindIndex to get the first bad entry. That rejects non-numeric keys, empty or null keys, and anything outside byte.MinValue..byte.MaxValue in one test. Putting it per source would duplicate the logic and still miss the .db path's lack of validation. For the message I reuse the existing StrAlarmTypeEdit_CheckErrKey1 text with the key and the byte bounds. I add the position formatted through StrAlarmTypeEdit_DeleteInfoItem1 with badRow + 1. That number is the 1-based position in the combined list, which for Excel probably matches the row the duplicate check reports. The exception probably lands in the same catch that shows the duplicate-key error. That catch still needs a look.

For the Add result, I throw with StrAlarmTypeEdit_SaveFailed when it returns false. That skips the local-string rebuild, the success message and the change event. I also wrap the ad-hoc FreeSql instance for the .db file in a using declaration. Otherwise the SQLite connection to the user's chosen file stays open after the import.

The second half is lifetime. The read-only subscription is an anonymous lambda, so it can never be removed. I turn it into a named OnReadOnlyModeChanged method. Dispose then removes every handler the managers hold: OnUserChange for login and logout, OnAlarmSaving, OnAlarmSaved, OnReadOnlyModeChanged and the language handler. The user-manager subscriptions are probably made elsewhere in the control's setup; I should confirm they use those exact method names. The unsubscription sits in its own `if (disposing)` block, not inside the components check, so it runs even when components is null. The VisibleChanged lambda is on the control itself and does not need removing.

The sibling alarm screens get the same treatment. Their lambdas become named methods such as RefreshData, so the Unsubscribe calls can match them. The filter text is now read on the UI thread before the pool-thread query. Those files move together so no alarm view is left pinned by the managers.

A test should import an Excel sheet with a key of 256, one with "abc" and one with an empty key. Each should fail with the entry's position, and the existing categories should stay untouched. The same check should hold for a .db file with a bad key. After importing a .db file, the file should be releasable, with no lingering connection. A stubbed Add that returns false should yield the failure message, with no local-string rebuild and no change notification. Finally, after disposing the editor, raising the read-only, saving, saved, login and language events should not reach it.